Sent messages in the driver's message list show a meaningless numeric id where the recipient should be. Each outgoing message should read "for <recipient>: <text>". The server's delivery state must still reach the right message by its id.

Right now the send path builds each outgoing MessageItem with the recipient name in Address and the ticks-based messageId in Description. SetStatus finds an outgoing message by matching Description against the id and puts the MessageStatus in Tag. The list text is probably built from Description, so the user sees the id rather than "Диспетчер Ольга". The current test only checks that Address equals the recipient name, so it never notices this.

I'll swap the two fields. The recipient name goes in Description, so the list and the voice-file name use it. The id goes in Address, and SetStatus matches on Address. Changing only the display would lose the id that the delivery status is matched on, so the swap has to cover both places together. Since voice files will now be named by recipient, I still need to check how SaveVoice handles two voice messages to the same recipient. In the test I'll assert the full ItemText, Strings.StrFor plus "Диспетчер Ольга: Еду". I'll also wait until the sent message's Tag becomes MessageStatus.Received, which shows the id lookup still works.